Generating the C source for a ladder program throws a NullReferenceException when no CPU descriptor is attached, for example for a project or build path that has not picked a CPU model. The writer reads the CPU's traditional and online-download flags before it emits each global variable declaration. When the CPU is missing, generation should still succeed and write the plain declarations without the "ladder_variable" section attributes, exactly as it does today for a CPU that is not traditional or has online download turned off. Code generation should not depend on a CPU being present just to decide on section placement.

The method writes the C preamble for a ladder program. It checks `cpu.Tranditional && cpu.OnlineDownloadInTranditional` once to emit the `SECTION(x)` and `ladder_variable` macros. It then repeats that check before every global it declares: the bit memory (both the RT1061/HPM branch and the `GlobalMemory` bit-band branch), the word memory, the main-only blocks, the timer and counter arrays typed `int16_t` or `int32_t` depending on index, and `_output_a` plus the float arrays after it. If `cpu` is null, the first dereference throws and the whole generation fails.

The cause is that `cpu` is treated as always present when it can be absent. The placement attribute is only an optimisation for traditional CPUs with online download. Without a CPU we can fall back to the non-traditional output. That output is already well defined, because it is what any CPU with either flag false produces. So null should behave the same as "condition false".

The smallest fix that matches how this code is written is to put `cpu != null &&` at the front of every one of these conditions. Short-circuit evaluation then stops before the member access. I also weighed computing one boolean at the top of the method and using it everywhere, which would be tidier. It would touch the same places, though, and I would rather keep each site readable in the same form it has now. An early return, or throwing a clearer exception, would defeat the goal, because generation should keep going without a CPU. Substituting a default CPU object would mean guessing at defaults that other code may rely on. Whether `cpu` is a field or a local is something I still need to confirm, so I know no other path assigns it between these checks. Either way the guard works.

The edge case is consistency. If even one site is left unguarded, generation still crashes partway through, and the half-written stream may leave a broken file behind. So every occurrence in this stretch needs the guard, including the top-level macro definition. The macro and its uses are tied together. If the macro block were skipped but a later site still emitted `ladder_variable`, the C would not compile. Guarding all of them the same way keeps the macro and its uses in step. The rest of the method, and any other method in this class that reads `cpu`, probably needs the same look. I should search the file for further `cpu.` accesses beyond this preamble and decide each one. Anything after this block that dereferences `cpu` would still throw.

Nothing about the output changes when a CPU is present. The conditions keep their value for every flag combination, so traditional online-download builds still get the section attributes. The array sizes are untouched, such as `(gtx.BitCount - 1) / 32 + 1` for `GlobalMemory`, and so are the RT1061/HPM branches.

A test should generate code with a null CPU for a main ladder, both with `IsRT1061 || IsHPM` true and false, and with nonzero bit and word counts. It should assert that no exception is thrown and that the output contains neither the `SECTION` macro nor any `ladder_variable` line. A second case should use a CPU with both flags true and compare the output against that of the current code, to show the attributed output is unchanged. A third should use a CPU with one flag false and check that it matches the null-CPU output.